The control bar test for the desktop viewer now needs a microphone that hears the user speak. Today that one-second tone is built inline inside the voice chat tests' constructor. The tone should be shareable so both test classes feed the same microphone audio without duplicating the generation loop.

Right now the VoiceChatTests constructor fills a 32000-byte buffer with a sine tone. Each 16-bit sample is Math.Sin(i * 0.1) * 8000, written through BitConverter. The buffer is wrapped with WriteWav and assigned to Player.MicrophoneWav. The new ViewerControlBarTests case has to see SelfProfile/SpeakingWave light up from real microphone input, so it needs the same audio. Copying the loop would leave two tones that could drift apart.

The shared AssetsScene base already has WriteWav, so the generator belongs there too, as a protected static Tone() that returns the raw PCM bytes. Each caller still wraps it in WriteWav itself. That keeps the WAV writing separate and lets a test pick its own audio. The constructor's microphone setup then shrinks to a single line. Its behaviour stays the same as long as the bytes match, so the existing voice chat assertions on what bob hears should still pass as they are.